The map viewer code still refers to the old vendor namespaces. It imports and fully qualifies types from TORLATIX.Core and TORLATIX.ValvaRia. The shared libraries it depends on now publish their types under CDLAB.Core and CDLAB.WinCan. As a result, the viewer no longer lines up with the SDK, MQ, logging and translation assemblies it is built against. We need every reference in the viewer to point at the new namespaces so the project compiles against the current libraries. Behaviour must stay unchanged: the same translation keys, the same default texts and the same selection messaging.

This partial class of MAPVXGisViewer reaches into the shared libraries in two ways. At the top of the file, using directives bring in TORLATIX.ValvaRia.SDK.GIS.Model, TORLATIX.ValvaRia.SDK.GIS, TORLATIX.ValvaRia.MQ and TORLATIX.Core.Logs, plus a static import of TORLATIX.ValvaRia.SDK.GIS.GIS. In the method bodies, there are many fully qualified calls to TORLATIX.Core.Translation.Txt for message boxes, dialog titles and filter descriptions. There is also a type check against TORLATIX.ValvaRia.SDK.GIS.Model.IGisObject before VxConnector.SendSelectEntityMessage is called on the last found shape's TagPointer.

The underlying need is that these libraries now live under CDLAB.Core and CDLAB.WinCan. Any reference that still names TORLATIX no longer resolves against them. This is a mechanical rename. TORLATIX.Core becomes CDLAB.Core, and TORLATIX.ValvaRia becomes CDLAB.WinCan for SDK.GIS, SDK.GIS.Model, MQ and the static GIS import. The sibling files are being brought along in the same way. I need to be careful not to assume the mapping is perfectly uniform, though. One of the other files maps TORLATIX.ValvaRia itself to CDLAB.ValvaRia rather than CDLAB.WinCan, while its sub-namespaces go to WinCan. For this file, only sub-namespaces of ValvaRia are referenced, so CDLAB.WinCan is correct here.

I could shorten the fully qualified calls. One sibling file already aliases Translation to CDLAB.Core.Translation, and the using directives could import CDLAB.Core. But that would mix a stylistic refactor into a rename and widen the review surface. It could also collide with other Translation or Core names already in scope here. I'll keep each call fully qualified and only swap the prefix, so every edit stays one-for-one.

The string arguments need a decision too. The user-facing default "Missing connection to ValvaRia VX" stays as it is. So do the comment mentioning a ValvaRia GIS object and the PeldeVex namespaces and assemblies, because they are not library namespaces. Translation keys such as "msgNoResultsForSubselect" and "ExportLayerCaption", together with CLASS_NAME, stay the same, so existing translation tables keep matching. One sibling file passes literal class-name strings like "TORLATIX.App.ValvaRiaMap.VX.MainForm_Ribbon" as translation scopes. I'm not touching those here, but whether they are renamed still needs a look, because renaming them would break lookup keys. Nothing in this file uses such a literal scope; it relies on CLASS_NAME.

Beyond this file, every other file in the project that imports TORLATIX namespaces has to move at the same time, or the build ends up half-renamed. Project references and package names probably need checking as well. The IGisObject check is the one spot where an accidental mismatch could compile and still misbehave. If two assemblies ever exposed IGisObject under different namespaces, the `is` test would quietly fail and no select message would be sent. After the rename, TagPointer objects created elsewhere must be the CDLAB.WinCan type.

For verification, the main gate is a clean build with no TORLATIX references left in the project's source. Beyond that, a test or manual check should confirm two things. First, selecting a shape whose TagPointer is a GIS object still triggers SendSelectEntityMessage. Second, translated messages such as the "Please select Layer" prompt and the "Coordinate system is required" check still resolve through CDLAB.Core.Translation with the same keys and defaults.